Assigning a method group to a delegate type whose signature does not match, such as `System.Action<int> a = M;` where M takes a string, reports the "method group to non-delegate type" error. That is misleading, because the target is a delegate. The compiler should report CS0123, a signature mismatch, in this case.

When a conversion fails and the expression is a method group (EXPRKIND.MEMGRP), the error path always reports CSCERRID.ERR_MethGrpToNonDel and passes the group name and the target type. That is correct when the target really is not a delegate. But we reach the same branch when the target is a delegate and no method in the group fits its signature, and then the message claims something false. The fix is to check the target with type.IsDelegateType() at the point where the error is reported. If it is a delegate, I report ERR_MethDelegateMismatch. Otherwise the existing error stays. Both take the same two arguments, the name and the type, so nothing else changes. I don't want to touch the overload or conversion logic, because the only thing wrong is which diagnostic gets picked.

For the test, I'm adding a case to the diagnostics theory. Assigning M(string) to System.Action<int> should give CS0123 at (1,83), which is the position of M in the initializer. The existing cases, such as CS0841 and CS0411, should still pass unchanged.